Releasing the ukulele button leaves the character stuck in the PlayingUkulele movement state. The release is also ignored when the ability isn't authorized or the character isn't in the Normal condition. Pressing throw while carrying no piglet fails on a null lookup. After a release the character should be Idle, and throwing with nothing carried should do nothing.

Right now HandleInput returns early unless AbilityAuthorized is true and the condition is Normal, and that check covers the ButtonUp case too. So a release during a blocked state never runs, and MovementForbidden can stay true. When the release does run, it clears MovementForbidden and handles the song, but by design it leaves the movement state alone, so PlayingUkulele lingers. I'll let ButtonUp always pass the guard. On release, I'll move to Idle only if the current state is still PlayingUkulele, so I don't overwrite some other state. The throw ability calls GetComponentInChildren<PigletMovement>() and sets throwStart directly, and that lookup returns null when nothing is carried. A null check is the smallest fix.

The tests should pin down these outcomes. After ukulele-up, the status reads state=Idle with song=False. A throw with no piglet, after water-in and with Grounded set to false, leaves the status at state=Idle speed=16 instead of throwing an exception. The expected ukulele line also has Surfing and PlayUkulele fields, so the status output probably needs a look too.